In the property definition editor, right-clicking a row header and choosing Move Up is supposed to move that property one place up, both in the grid and in the saved PropertyDef.xml. Today this path does not reliably work: the context menu setup and the row swap can fail partway through, so the order the user sees and the order written to disk can be wrong or the action errors out. Moving a row up should just work, and the grid order and the saved proporder values should agree afterwards.

When the grid gets a right mouse click on a row, the handler remembers the row in datatcontextrow and toggles the visibility of the Move Up and Move Down menu items. It finds them by the lowercase keys "moveup" and "movedown", with a comment saying the key lookup ignores case. I would rather not depend on that. Using the items' exact names, MoveUp and MoveDown, costs nothing and makes the show/hide logic plainly correct, so I'll switch to them and drop the case-insensitive remark.

The swap routine is the more likely failure point. It parks datarow2 on a spare proporder starting at 9999, then rewrites the two rows' proporder values, calling Refresh between steps. Every step after parking datarow2 reaches the grid through datarow1.DataGridView. Because the grid is bound and the rows are probably ordered by proporder, changing the bound values can rebuild the grid's rows, and datarow1 may then no longer belong to it, so its DataGridView would come back Nothing halfway through the swap. I'll read the grid once, before any value changes, and use that captured reference for every lookup through Finddatagridviewrowwithproporder, each Refresh, and the deselection loop. Rewriting the routine around row indices would be a larger change for no real gain.

The test should work the way a user does. It opens the editor from SettingsCommand, raises a right-button mouse-down on the third row's header, and checks that the context menu is visible. It then clicks Move Up and records the first four property names, expecting Part Number, Finish, Description, Drawing Number. It also asserts that nothing threw, and after OK it reads PropertyDef.xml back, orders the Property rows by proporder, and requires that order to match the grid exactly.